The docking code is hard to work with because several of its core internal types have opaque names such as JNSBP, JNSBQ, JNSBY, JNSBW, JNSBO and JNSAZ. Nothing in those names says what each type is: the object that holds panels, a group's layout, the painter, the drag helper, a drop target, or the splitter outline drawer. Please give these types descriptive names everywhere they are used in the dock code, so the code reads plainly. Runtime behaviour, the saved layout format and what panels look like must all stay exactly as they are today.

UIPanelBase implements an interface called JNSBO, whose GetDropInfo it implements explicitly, and it keeps its owner in a field typed JNSBP. The manager and UIPanelGroup both implement JNSBP through members such as GetPanelInfo, OnPanelAdd, OnPanelAdded, OnPanelMove, OnPanelRemoved, PanelManager, Panels, Id and InvalidateLayout, so it is clearly the contract for whatever holds panels. A group's ah() returns a JNSBQ, and TileGroupLayout derives from it, so that is the base class for group layouts. The manager's g() and h() return JNSBY, PaintContent receives one, and the manager builds either a JNSBY or one of JNSBZ, JNSCA and JNSCB depending on the visual style and IsThemed(), which marks JNSBY as the painter base and the others as its themed and Office 2003 variants. u() returns JNSBW, the active panel drag. JNSAZ.a does the inverted outline drawing during splitter sizing. JNSBV is what GetColors returns and JNSBB types the mdiManager field.

The behaviour is fine. The problem is that none of these names says what the type does, so every reader has to work out each role again from how it is used. Even the comment on UIPanelGroup has to explain that its layout is "(JNSBQ)", which shows the name is not enough on its own.

I am going to rename the types themselves rather than put aliases or thin wrappers around them. Aliases would leave two names for one thing, and wrappers would add indirection where none is needed. The new names follow the roles above: IPanelOwner, IPanelDropTarget, PanelGroupLayout, PanelPainter, PanelDrag, SplitterOutline, VisualStyleColors, MdiManager, and for the painter variants Office2003Painter, Office2003ThemedPainter and StandardThemedPainter. I am keeping this change to type names only. Short member names like al(), b(), ah(), g(), h() and the overloaded a() stay as they are for now, because renaming them too would make the change much larger and harder to check.

A rename is not finished when only the type declarations move, so several places need care. The explicit interface implementations need their qualifier changed, for example IPanelDropTarget.GetDropInfo and IPanelOwner.GetPanelInfo. The cast in UIPanelBase that reaches GetPanelInfo through the manager needs the new interface name. The #region label and the class summary in UIPanelGroup should name the new type. UIPanelBase is a public class that lists the drop-target interface among its bases, so I still need to check how visible that interface is and whether anything outside the project refers to it. I also need to check that layout persistence writes property values such as "SelectedPanel" and Guids, not type names, so that saved layouts still load.

The painter is chosen in two places, once for colorScheme and once for mdiColorScheme, and each picks among four classes. Both branches have to map to the same renamed classes, or themed and unthemed rendering would change without anyone noticing. The same applies to every call to SplitterOutline.a. Its inverted drawing must stay paired, one draw to show the outline and one to erase it, both in UIPanelBase's sizing code and in TileGroupLayout's outline code. The outlineHidden check in TileGroupLayout must keep working exactly as before.

To verify, the main check is that the whole solution builds with no remaining references to the old names, including in files I do not open directly. After that I would run the existing docking tests or a quick manual pass that covers several things: dragging a panel to a new dock spot, resizing with the splitter, switching between tile and tab group styles, painting under each visual style with theming on and off, and saving and reloading an XML layout. The test should confirm that panel positions and sizes come out identical before and after.